The test host's dialog helpers repeat themselves. AnswerFile, which types a path into the open file dialog and presses Open, and Answer, which clicks a named button in the open dialog, each carry their own copy of the code that finds the modal dialog and walks its controls. The copies must stay in step, and any fix or new helper means a third copy. I want one place that finds the open dialog and lists its controls. Both helpers should work exactly as they do today, with the same errors when no dialog is open.

Today both AnswerFile and Answer define a local All function that yields a control followed by all its descendants. Each then takes the last form in Application.OpenForms that is visible and modal, and throws InvalidOperationException("no dialog is open") if there is none. AnswerFile looks for the first ComboBox whose DropDownStyle is DropDown, sets its Text, and calls Answer("Open"). Answer looks for the Button whose text, with "&" stripped, equals the caption, and calls PerformClick. The lookup and the walk are copied word for word. That is the whole problem: duplication. It fits with the other cleanup in this round, where thin wrapper helpers are being collapsed.

I'll pull the lookup and the walk into one private static helper, DialogControls, that returns the flattened controls of the open modal dialog. Each caller keeps its own OfType filter and its own specific error. I prefer this to a helper that takes a predicate or a type parameter, because the two callers throw different things. AnswerFile throws InvalidOperationException for a missing combo box, and Answer throws ArgumentException("no button ..."). Leaving those checks at the call sites keeps the messages exact.

One edge case to preserve is that "no dialog is open" must still be thrown eagerly. DialogControls resolves the dialog before it returns the lazy enumeration, and since it is not an iterator method, the throw happens at the call, as it does now. Nothing outside these two methods needs changing. A test should check that Answer clicks a button whose caption has an accelerator "&". It should check that AnswerFile fills the combo box and presses Open. And it should check that both throw the same exceptions as before when no dialog is open.